When setting up a Secret Server endpoint, failures are swallowed. If the token request comes back unsuccessful, setup still reports success. The config-file update is also fired without being waited on. Setup should surface the Secret Server error to the caller so misconfigured endpoints are noticed.

In SetUpScimController, the token-validation path only handles the successful case. It resets the cached Secret Server token and fetches a fresh one. Otherwise it falls through to `return null`, which callers read as success. So a bad login, domain or URL looks like a working endpoint. Separately, `_configManager.UpdateSSEndpoint(endpoint.Id, endpoint)` is called without `await`. The method probably returns a task, so the update runs detached. Any exception it throws is lost, and the controller may respond before the config is written.

I'll add an else branch for the failed case. It turns `resultToken` into an error through `ConfigManager.SSError` and returns it as a `BadRequestObjectResult`. That matches how the helper now handles a failed secret-by-id lookup, so errors keep a consistent shape. I'll also await the update call. A test should pin down that a non-success token response yields a 400 carrying that error and not null. It should also check that a successful response still returns null.